When a player lacks enough gold or cash and the store redirects them to the in-app purchase screen, it should highlight the smallest offer that covers the shortfall. Today it ends up pointing at the wrong pack, which confuses players and pushes them toward buying more than they need.

In the shortfall branch, NewStoreScript walks InAppHandler.GoldQuantities, or CashQuantities for cash, in order. It sends "GoldOfferSelected" or "CashOfferSelected" to IAPScreen for every index where the player's current coins or cash plus that quantity reach diff. The loop never stops early. Once one pack qualifies, every later pack probably qualifies too, so the screen receives a run of messages and the last, largest offer wins. The handlers on IAPScreenManager each forward to a separate per-offer message, so each of those calls is acted on.

The fix is to break out of the loop after the first qualifying index, in both the gold loop and the cash loop. That leaves the first match, which is only the cheapest pack if the quantity arrays are sorted in ascending order; that needs a check. If no pack covers the gap, nothing is sent, the same as today. A test should check that exactly one message is sent, carrying the lowest sufficient index, for both gold and cash.